When deleting by Procedencia in the Nomina11 repository, any error other than a timeout or a SQL error escapes to the caller. Timeouts and SQL errors are only logged. Every failure of this delete should be logged and handled the same way, so callers see consistent behaviour.

The method opens a transaction and runs Connection.Execute with SQL_DELETE_WHERE_PROCEDENCIA, passing the given procedencia, then commits. The surrounding try catches TimeoutException and System.Data.SqlClient.SqlException and logs each with LOG_INFO. Anything else, such as an InvalidOperationException from the connection or transaction, propagates after the finally block runs, and the comment inside the transaction says exactly that. The sibling deleteWhereProcedencia methods in the other repositories are getting the same treatment, so this one should match them.

I'll add a general catch (Exception ex) after the SqlException catch, logging through Messages.EXCEPTION with OPERACION_ACTUAL. It has to come last so the more specific handlers still apply. The finally block stays as it is. The comment needs rewording so it no longer claims other exceptions escape. A test should force a non-SQL exception during the delete, for example on a closed or invalid connection. It should check that the error is logged and not rethrown, and that the result stays at its unset value.